The roof components are written against older IFC library method names: a placement check called `same` and a shape builder called `fromRepresentationItems`. The library now exposes `IsXYPlane` and `IfcProductDefinitionShape.CreateFromItem` instead. The components need to build against it again and keep producing the same roofs.

Right now this roof component decides whether to give the roof its own placement by calling `same(loc.Database.Tolerance)` on the host structure's `ObjectPlacement`. If that passes, the placement is null. Otherwise it is a new `IfcLocalPlacement` at 0,0,0. It then builds the shape with `IfcProductDefinitionShape.fromRepresentationItems`, passing the `entities` list, and appends the roof's `StepId` afterwards. The other roof, wall, slab and stair components use the same pattern, with `same`, `IsGlobal` or `Create`, or with `isXYPlanePlacement` and `addObjectPlacement` in the opening code. All of them are moving to `IsXYPlane`, and all but the opening code to `CreateFromItem`, so this file has to follow or it won't compile against the updated library.

I'll keep the surrounding logic unchanged: same null-or-origin choice, same Guid from `getGuid("")`, same entity ordering. I'm only swapping the member names. I'm assuming `IsXYPlane` means what `same` meant here, and that needs a check. A test should confirm that a host placement passing `IsXYPlane` yields no roof placement, and that `entities` still holds the shape ids before the roof's step id.